The licences popup builds its text background by declaring the stylebox as the generic base type and then downcasting it just to set the background colour. The cast is needless noise and invites mistakes. The wanted outcome is cleaner code with the panel looking exactly as it does now.

In the popup setup, `text_stylebox` is declared as `StyleBox` but assigned a new `StyleBoxFlat`. It is then cast back to `StyleBoxFlat` on the very next statement only to set `BgColor` to `Colors.MEDIUM_GREY`, and afterwards passed to `AddThemeStyleboxOverride("normal", ...)` on the margin container. The cast can never fail because the object was just constructed as that type, but it hides intent. If someone later changes the constructor, the error would only appear at runtime instead of at compile time.

I am declaring the variable as `StyleBoxFlat` directly and setting `BgColor` without a cast. `AddThemeStyleboxOverride` takes a `StyleBox`, so passing the subclass is an implicit upcast and that call stays unchanged. Rendering behaviour is identical. Since no other files change, I need not check them for the same declare-as-base-then-cast pattern. No new test is needed beyond confirming the popup still builds and shows the grey background.